In the pay-detail selection grid's cell-click handler, a local called `flag` holds whether the clicked row's tick column was already set. The name says nothing about this, so the toggle logic is hard to read. It should have a descriptive name, with behaviour left exactly as it is.

The handler reads the tick cell in column 1 of the clicked row with Convert.ToBoolean and stores it in `flag`. It then clears PayDetail, sets PayDetail to the row's BillPayDetailEntity tag only if the row was not ticked, and writes the negated value back to the cell. So `flag` means "this row was ticked before the click". Renaming it to `wasTicked` makes the unticking path easy to read: clicking an already ticked row leaves PayDetail null. The same kind of rename is going through the other cashier forms, e.g. `allRefunded` and `canAppendKey`, so I'm following that pattern.

This is a pure rename of a local inside one method. The existing comments about column indices and the CurrentRow comparison in the loop stay as they are. I am not touching that loop, although its reliance on CurrentRow still deserves a separate look. No test should change. A click-toggle test on a ticked row and on an unticked row should still show PayDetail and the tick value behaving as before.